The query definition class exposes more public surface than callers need: extra constructor overloads and two "has" properties duplicate what the remaining members already offer. I want that surface trimmed, as part of a wider API cleanup, so there is less to document and maintain.

Today the class offers constructors taking only name and description, or name, description and a SampleExpander. Both forward to the four-argument constructor with Nothing for the missing pieces, and so does the overload that takes a table filter. It also exposes HasCandidateSolver and HasSampleExpander, which simply test the backing fields against Nothing. The doc comment notes that a missing candidate solver gets no default, unlike the expander, so HasCandidateSolver can be False from construction on. Dropping these members narrows the API without changing how the remaining constructors and properties behave.

Anyone still calling the short overloads can pass Nothing explicitly to the four-argument constructor. Code using HasCandidateSolver can check CandidateSolver Is Nothing instead. HasSampleExpander is harder to replace, because the getter probably supplies a default, so I still need to check every use of it across the project first. A test should confirm that objects built through the remaining constructors with Nothing arguments keep the same filter, solver and expander values as before.